The C# settings class still carries Visual Basic runtime helper calls around its lock object: it wraps a plain new object in RuntimeHelpers.GetObjectValue and calls ObjectFlowControl.CheckForSyncLockOnValueType before locking. These are noise in C#. Make the class idiomatic C# while the handler registration keeps its current behaviour.

MySettings keeps addedHandlerLockObject as a static object and sets it through RuntimeHelpers.GetObjectValue(new object()). Before Monitor.Enter it calls ObjectFlowControl.CheckForSyncLockOnValueType on that object. Both are VB runtime patterns. GetObjectValue only copies boxed value types, and CheckForSyncLockOnValueType throws only when the lock target is a boxed value type. The field always holds a reference-type object, so neither call can do anything. I'll set the field to a plain new object() and drop the check. The Monitor.Enter/try section and the double check on addedHandler stay as they are. Once those calls are gone, the using directives for System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices have no purpose, so they go too.

A plain C# lock statement would be tidier, but I'm keeping the explicit Monitor.Enter to keep this change small. The companion My module drops GetObjectValue from its Equals overrides in the same way. It keeps the Microsoft.VisualBasic.CompilerServices using, probably because other code there still needs it. A test should check that the handler is added only once, including under concurrent access to Default.